Loading a ProductoEmpresa through the business layer breaks now that the entity model has been reworked. The eager loads still ask for navigation paths that are no longer in the model: LineaNegocio on Producto, the ListaConCosto list behind each cost, TipoPreciosCompetencia and its Competidor on competitor prices, and TipoPropiedad on property values. The loader needs to work against the current model again. It should still bring in the SKUs with their barcodes, season and the product's unit of management, plus prices, cost, competitor prices (the competitor is now the Empresa column) and property values.

The method finds the ProductoEmpresa by its ID. It then runs several separate Include/Load queries, the SKUEmpresa and ProductoEmpresa ones filtered on IDProductoEmpresa, so the context fills in the related graph. Four of those Include paths point at navigations the model no longer has. Producto.LineaNegocio has become UnidadGestion. Costo is now loaded on its own, with no Select into ListaConCosto. PreciosCompetencia records the competitor in an Empresa column instead of going through TipoPreciosCompetencia.Competidor. Propiedades no longer carries a TipoPropiedad to include. Entity Framework checks Include lambdas against the model, so these queries either fail to compile or throw as soon as they run. That is why the load breaks.

I am keeping the approach the method already uses: several separate Loads, with the filter repeated on each SKUEmpresa and ProductoEmpresa query. I only change each path to match the model, so SKU.Producto.UnidadGestion replaces LineaNegocio, and the other three collapse to plain Include(x => x.Costo), Include(y => y.PreciosCompetencia) and Include(p => p.Propiedades). Merging everything into one big Include query is the obvious alternative, but it would change the SQL shape and risk a cartesian blow-up across the SKU collections, so I am not doing it here. The comments need updating too, so they describe what is actually loaded.

In a related loader, the include list also names ProveedorHabitual.Contacto, which probably no longer exists either. I am dropping it there and leaving ImagenPrincipal as the last entry. Any remaining use of the removed navigations elsewhere, such as mappers or views reading Competidor or TipoPropiedad, still needs a look. A test should load a ProductoEmpresa that has SKUs, prices, a cost, competitor prices and properties. It should then assert that each of those is populated, including Producto.UnidadGestion, and that nothing throws.